Three date and filter bugs in the criteria utilities need fixing. First, the "start of this week" helper returns a future date when today comes before the culture's first weekday in enum order. For example, with Monday as the first day it returns tomorrow on a Sunday. It should always return the most recent first weekday. Second, converting matched dates to SQL style 120 drops padding, so "2024-3-5" becomes '202435' instead of '20240305', which breaks both the date-equality and the "on or before" filters. Third, stripping the keyword-link criterion can leave a filter string that starts with "And", which is invalid.

The week-start helper reads the current culture's FirstDayOfWeek and subtracts the raw difference between today's DayOfWeek and that value from DateTime.Today. The difference goes negative whenever today's enum value is lower than the first weekday. Sunday is 0, so with Monday as the first day a Sunday gives 0 − 1, and the helper adds a day instead of going back six. I'll wrap the difference into 0..6 by adding 7 and taking modulo 7. That covers both signs in one expression, with no branch on the sign. When today is the first weekday the result is 0, and today is returned, which is correct. I'll also rewrite the comment, which currently describes the bug.

The two regex replacement callbacks join the year, month and day groups with no separators before handing them to convert(..., 120). Single-digit months or days from the pattern produce too few digits, and the SQL string is wrong. Padding month and day to two characters with '0' fixes both the end-of-day "<=" variant and the plain variant. Padding is a no-op on values that already have two digits. The year group is left alone.

In the keyword-links branch, the existing KeywordLinks criterion is removed by plain string replacement. If it was the first term, the rest of the filter probably begins with "And ". I'll strip a leading "And" along with the whitespace around it, using a regex anchored at the start with a word boundary so an operand that merely begins with those letters isn't touched. A dangling "And" in the middle or at the end could still occur, and that is worth a look. Tests should check the week start on every weekday under a Monday-first culture and a Sunday-first culture, the padded output for "2024-3-5", and the filter when the keyword criterion comes first.